The scrolling line animation is broken. A line at x = 200 with Distance 1000 tweens all the way down to -800 instead of returning to where it started, and a line placed at x = 0 never slides at all. Lines should slide in by Distance and settle back at their own position, wherever they sit.

Right now LineAnimScripts passes FirstPosVal.x as the Xpos argument to MoveXYPosFunc, but MoveXYPosFunc only reads Xpos as a non-zero check. So an object at x = 0 skips the horizontal offset entirely. When the offset does apply, the target is FirstPosVal.x - DistanceX. The object jumps to start + Distance and then overshoots to start - Distance, a span of twice Distance. The Y branch has the same target bug, and it even subtracts DistanceX. MainSceneController uses MM_PlayBtn's x as the flag too, so its buttons probably depend on where the play button happens to be.

I'll treat Xpos and Ypos as plain flags. Callers pass 1 in both the first call and RepetAnimFunc, and the target becomes FirstPosVal on each axis.

The test in this file should pin down three things. The existing line's lowest x is now 200. A repeat still shows up as a jump, now checked against a 900 threshold since the jump is 1000. A new line created at x = 0 reaches 1000.